The Auto Job Release process code has a few spots with needless local variables that hurt readability. In adapterGetNewParameters, a boolean is declared, assigned the adapter result, and then returned. In the method that copies part, plant, product group and planner filter lists into the report parameters, each string is first set to empty and then overwritten at once. These lines should be tidied so the intent is clear at a glance, with no change in behavior, to make future maintenance easier.

Right now adapterGetNewParameters declares canCont, initializes it to true, clears the filters, overwrites canCont with the result of this.adapter.GetNewParameters(), and returns it. The initial true is never read, so the variable does nothing. I can return the adapter call directly after clearFilters(). The order matters, and it stays the same: the filters are emptied first, then new parameters are fetched. The comment explaining why the filters are cleared stays where it is.

In the filter-list block, each of the four branches (dsPartList, dsPlantList, dsProdGrupList, dsPersonList) declares string list = "" and then assigns it straight from EpiReportFunctions.CreateList in the very next statement. The empty string is dead. I'll fold each declaration into its assignment. Each list is declared inside its own if-block, so the name list doesn't clash across branches, and the inline declarations compile the same way.

I considered a bigger refactor that pulls the four near-identical branches into one helper taking the dataset table, column name and parameter field. That would change more than this cleanup needs and would touch the TranBeginEdit/TranEndEdit pairing, so I'm leaving the structure alone. The null checks, the column names ("PartNum", "Plant", "ProdCode", "PersonID"), and the target fields ("PartList", "PlantList", "ProdGrupList", "PlannerList") all stay unchanged.

No other code needs to change. An existing or quick test should confirm three things. GetNewParameters still returns the adapter's result. The filters are still cleared beforehand. The report parameter row still gets the same comma-style lists when each dataset is populated.